Several methods in the enemy spawning code use needlessly roundabout patterns. A local is declared and assigned later. A list is allocated and then immediately overwritten. A temporary is created only to be returned. This makes the code noisier to read and allocates a throwaway list on every spawn. The wanted outcome is the same behaviour written plainly, in step with similar cleanups elsewhere.

In SpawnBigFish, startingZoneIndex is declared on its own line and only assigned after possibleZoneStartIndexes is built. The separation adds nothing. In the zone-claiming spawn path, a new List<Zone> is allocated and then replaced right away by the result of ZoneManager.Instance.GetOpenZones, so that allocation is pure garbage each call. The averaging helper stores totalYPosition / zones.Count in averageZonePositionY just to return it. I'll declare each local at its point of assignment and return the division directly.

None of this changes semantics. The null case matters most. GetOpenZones may return null when too few zones are free, and the existing null handling must still see exactly that value. Dropping the empty-list initializer doesn't affect it, because the list was overwritten anyway. The divide-by-count comment stays, since callers still must pass a non-empty list. The random choice between start indexes 0 and 5 is untouched. A test should confirm that a null from GetOpenZones still leaves the fish inactive in the pool, and that the average Y is unchanged for a known set of zones.